In the advanced settings save, the background stock refresh that runs when stock checking on add is enabled spells out the full System.Threading.Tasks namespace inline. That makes the call noisier than the rest of the file. It should read cleanly, with no change in behaviour.

After a successful save with stock checking on add in play, the method clears the product stock data through StockApi.Instance.ClearProductStockData. It then fires a fire-and-forget Task.Factory.StartNew that calls StockUtils.GetProductStockQuantity, so the check later reads freshly fetched stock. The only problem is readability: the fully qualified type name sits in the middle of otherwise short code. I will import System.Threading.Tasks at the top of the file and call Task.Factory.StartNew directly.

I am deliberately not switching to Task.Run, even though it looks like the natural shorter form. Task.Run uses DenyChildAttach, and I want this to stay a pure cleanup. The one risk is ambiguity: a type named Task in one of the other imported PELLABEX namespaces would break the build. That still needs a check, but compiling settles it. The save result and its messages stay as they are, and so does the unobserved fire-and-forget behaviour. No new test is needed beyond the project building and the existing stock-related tests still passing.